Serializing a module to XML throws a null reference exception when its standard section or its video/audio section failed to parse. That breaks both change-only output and all-current-values output. Modules missing either section should still serialize, with the missing part simply left out.

Right now `ToXml` and `ToXmlAllCurrentValues` call methods on `standard`, `rfOutput` and `videoAudio` without checking any of them for null. The comment states the assumption outright: all three must have parsed. When the standard or video/audio section is absent, serialization throws instead of producing output for the rest of the module. The combining logic already handles an empty string per section. When `s`, `r` and `v` are all "", the method returns "" instead of an empty element. So the cleanest fix is to map a null `standard` or `videoAudio` to "" and let the existing logic carry on.

I'm leaving `rfOutput` dereferenced unguarded, because RF output is still required to have parsed. I'll rewrite the comment to say exactly that. A test should build a module with `standard` null, another with `videoAudio` null, and one with both null. It should check that each method returns only the present sections' XML, and returns "" when the RF output has no changes. It should also confirm that fully parsed modules serialize exactly as before.